Comparing two performative structures can call them equal when their node or arc lists differ. The check compares sizes first and then removes every element of the other list from a copy. Because of that, a list with a duplicate, such as [a, a], matches a same-length list such as [a, b]. Node and arc equality should be a true multiset comparison: same elements, same number of times each, in any order. Otherwise structures that are really different get treated as the same.

Right now equalsNodes and equalsArcs first reject lists of different size. They then copy their own list and call removeAll with the other structure's list, and report equality when the copy ends up empty. removeAll drops every occurrence of any element that appears in the argument. So [a, a] against [a, b] leaves nothing behind and counts as equal. The existing comments even admit this one-directional leniency. The size check only prevents a longer or shorter other list from slipping through. It does nothing about duplicates.

What I want is per-occurrence matching. I copy both lists, walk the other list by index, and call remove on my copy for each element. ArrayList.remove(Object) removes only the first equal occurrence and returns false when there is none, so I can return false as soon as an element has no remaining partner. Since the sizes are already equal and every element consumed exactly one match, the copy should be empty at the end. I keep the isEmpty check anyway as a cheap guard. I prefer this to sorting both lists, because nodes and arcs may not be comparable. Equality still rests on each element's equals, which I'm assuming is value-based, and that is probably worth a look. The arcs method gets the same treatment, and the comments in both need rewriting to match.

Tests should pin down a few cases. [a, a] against [a, b] must be unequal, in both directions. The same elements in a different order must stay equal. Matching duplicate counts, such as [a, a, b] against [a, b, a], must be equal. Two empty lists must still compare equal.